On the first round, the slide tip that shows the player how to swipe appears, but its finger hint does not start animating. The fault shows up both when the camera moves to the spinning stage and when the player taps the top to start. The finger hint should start on the tip that actually appears in the scene.

At both places where the first-round slide tip is shown, the code instantiates Tipofslideobj and parents the new copy under the "Tool" object. It then looks up the "finger" child through Tipofslideobj itself, which is the prefab reference and not the copy. So it sets start = true on the prefab's tipofpositionforscreen component. The spawned object never gets the flag, and its finger hint probably stays idle. Writing to the prefab could also leave that value on the asset for later instances, or in the editor.

The fix keeps the result of Instantiate in a local variable and does both the parenting and the FindChild("finger") lookup on that instance. I could look up the spawned object again by name, but keeping the return value is simpler and cannot pick the wrong object. The guard stays the same: it is still only the isfir check, so the tip shows only in the first round. A test should confirm that the instance under "Tool" has start set to true, and that the prefab's flag is not changed, on both the camera-move path and the tap-to-start path.